The local game server's master data now runs a limited campaign, as the live game does, so the campaign notice appears on entering My Page, ahead of the login bonus. Home tests that wait directly for the login bonus popup stall behind it and fail.

Every home flow needs to get past the campaign before expecting the bonus. The comeback-bonus test should use the master data's running campaign rather than adding a second one. LP recovery below the maximum also has no coverage yet. A test should check that the home shows the time to the next LP point at the master data's recovery rate.

Today the shared helper ToHomeRun reaches My Page with GameRun.ToMyPageHome and at once waits up to 600 steps for a LoginBonusThanksPopup. LoginBonusIsDismissedByTapsOnItsOkAndItsEndCollider does the same inline. The achievements test waits in one condition for the MyPage level, a TopMenu instance and the thanks popup together. All of these assume the login bonus is the first thing home shows. With a campaign running from master data, a campaign screen probably comes first and holds the bonus back, so those waits time out, ToHomeRun's with "no login bonus".

Rather than each test learning how to dismiss the campaign on its own, I want one step on the game-run helper that gets past the campaign. I call it right after ToMyPageHome in every entry point that then expects the bonus. The same call goes into the home helpers of the other test files that wait for the thanks popup or the panel missions, so the behaviour stays the same across suites. In the achievements test I split the combined wait. It first waits for MyPage and TopMenu, then gets past the campaign, then waits separately for the thanks popup. Otherwise the first wait could never succeed, because the popup only comes after the campaign is handled.

PlayerBackAfterLongAbsenceGetsTheComebackBonusThenTheRunningCampaignThenTheDaysStamp currently adds its own running campaign, id 1, to the world's Campaigns. Its start is an hour back and its end a day ahead. Now that the master data supplies a running campaign, keeping id 1 would mean two running campaigns and probably an extra screen in the order the test checks. So I drop it and let the master data's campaign be "the running campaign" in the name. I keep id 2, the one that already ended, so the test still shows that ended campaigns are left out. The comment describing the server's state needs updating to match.

For LP I add a test on a server of its own, like the comeback one. It registers account 2208 with Lp at 10 and LpTime set 100 000 ms before World.NowMs(). The recovery constant lives on the server's master side, and I first assert that dataContainer.UserBase.recovery_time equals it, so the client really takes the master data's rate. The comment puts a point at 5 minutes. With 100 seconds already gone, about 200 seconds remain, so I wait up to 60 steps for TopMenu's m_Labels entry "HPTime" to start with "3分2". I use a prefix and not the exact text so it does not depend on formatting past the tens of seconds. The test goes through ToHomeRun, so it also passes the campaign and the bonus. This assumes an Lp of 10 is below the maximum, which is probably true. The same try/finally pattern restores GAME_SERVER_URL to TestServer.Url and the BaseURL afterwards, so later tests don't hit the stopped private server.

One edge case is a day when no bonus comes, such as repeat visits. The helper in the other suite already waits for either the bonus or the panel missions. The step past the campaign has to return cleanly in that case too, and whether it waits or simply carries on needs a look where it is defined.

Outside this file, the master data needs the running campaign and the LP recovery rate the server exposes. GameRun needs the step past the campaign. The other suites' home helpers need the same call before their bonus waits.